Two problems with the account model. Setting an account's Name to an empty string throws instead of filing it under the "#" index key. Hash codes are also built from every mutable field, so an account or group changes its hash after it has been stored in a hashed collection. Empty names should get "#", and each object's hash should stay stable while it is edited.

The Name setter looks up the first character with _name.Substring(0,1).ToUpper(). For an empty string, Substring(0,1) throws, so the existing fallback to KEYS[0] when IndexOf returns -1 is never reached. I'll treat a zero-length name as -1 so it takes that same path. That reuses the fallback already there and avoids adding a second branch. The existing tests expect "#" for names starting with a digit or "_", so "" should give "#" as well, and I'll add that assertion. A null name would still throw, but that is a separate case.

GetHashCode XORs Id with Url, Note, Name, Password, CreditCard, Banking and OtherItems. Editing any of these changes the hash, and if one is null, GetHashCode itself throws. Hashing only Id keeps the hash stable under edits. It is probably still consistent with Equals, but that needs a check. The group type has the same issue: its hash mixes in Items, so I'll reduce it to Title.